Two problems. Renumbering bookings does not mark the account as changed, so quitting afterwards gives no chance to save. Separately, cancelling the options dialog still keeps the options that were added or removed in its list, although nothing was saved. Both should behave as expected.

The renumbering loop writes new numbers into the rows, capping Laufende_Nummer at 65535, but it never sets Geändert. Quitting through Beenden therefore probably treats the account as unchanged and closes without asking. I set Geändert = True after the loop, inside the branch that actually renumbers, so a cancelled renumbering still counts as unchanged. The data tests should check that after renumbering, cancelling the save prompt on Beenden leaves the window open.

OptionenAnzeigen saves only on OK. The dialog is a single reused form, though, so after Abbrechen its ListView1 still holds whatever the user added or removed. Undoing each edit would need change tracking. It is simpler to clear the list and call OptionenLaden to reread it from the file. I switch Sorting to None while loading and back to Ascending afterwards so that inserts are not re-sorted one at a time. I should check that OptionenLaden only fills the list and does not duplicate other state. The options test adds an entry, cancels, and asserts that the list holds one item again and that the file is unchanged.